The letter quest test marks the first letter collected by calling the quest directly. It never checks that a letter spawned through the gameplay API is picked up when an aircraft touches it, or that the pickup leaves the scene. The test should cover that real path.

Right now the test waits 41 seconds of engine time. It fetches the letter object with quest.TryGetLetterGameObject, checks that its LetterGame2DAsset holds word[0], then calls quest.CollectLetter(word[0]). That skips the collision handling entirely. A broken trigger or a pickup that never destroys itself would still pass. The game module no longer places due letters from its own Update, and the touch-based test that covered this is going away. This test should therefore request the letter itself through HApi.Gameplay.TryGetLetter, with a null parent, so it uses the same entry point the game would.

To collect the letter, I create a bare "Aircraft" GameObject with a Rigidbody2D and a CircleCollider2D at the pickup's position, then run EngineLoop.Step once. This probably relies on the pickup's collider reacting to any 2D body overlapping it. I need to confirm that one step is enough for the contact to register. The test should assert two things: the collected string is the first character of the word, and no LetterGame2DAsset remains in the scene. The file also needs the CalsaLio.API import.